Several back-office view models wire their actions with casts the compiler does not need, such as routing the Cancel call through IViewModelExtended. This makes the action setup harder to read. The Cancel action should call the view model directly and keep behaving exactly as it does now.

In this shipping view model, the Cancel action's execute delegate calls `(this as IViewModelExtended).Cancel(null)`. The Clear and Select actions next to it call their methods directly. The `as` cast adds nothing if the class already exposes Cancel. It also hides intent, and in theory it could produce a null dereference instead of a compile error. The same pattern shows up in the other view models in this cleanup: explicit interface casts before Cancel, delegate-type casts on lambdas, and enum or nullable casts. So I am making these call sites consistent rather than leaving this file as the odd one out.

I plan to call `this.Cancel(null)` directly. Before doing so, I need to confirm that Cancel is reachable without the cast, through a public implicit implementation or probably an extension method. An explicit interface implementation would not compile that way. I also need to check that passing null cannot pick an ambiguous or different overload. A test should pin down that choosing the Cancel action still cancels the view as before, for example that the caller still sees it as cancelled. Clear and Select should stay untouched.